The rendering code in PixelMapRenderer carries needless indirection. One method computes scaleX and scaleY locals that are always 1 and adds a comment explaining that, just to build a unit scale. RenderPixelsCustomA and a sibling method store the created sprite in a throwaway local before assigning it. The cleanup should make the methods read directly while keeping the rendered output and scale exactly as they are.

Today the first method builds the sprite from grid with a centred pivot, then declares scaleX and scaleY, both hard-coded to 1f. The "Calculate scaling factors" comment and the extra note that both are fixed at 1 only explain that nothing is calculated. I'll fold them into a literal Vector3(1f, 1f, 1f) for transform.localScale, and keep the "Adjust the local scale" comment since it still describes the line. I'm not adding a real scale calculation. Nothing here defines the intended factors, and the current behaviour is a unit scale. Likewise, in RenderPixelsCustomA and the method after it, the local Sprite variable is used only once. So I'll assign Sprite.Create with the same rect and pivot straight to spriteRenderer.sprite.

The order of calls doesn't change. grid.Apply and DestroySprite still run before the new sprite is created, and each method still sets spriteRenderer.transform.localScale afterwards. The leaderNames constructor gets the same treatment: the list alias goes and leaderName is used directly, with the same entries in the same order. A test should check that after each render call the sprite is non-null, its rect is width by height, its pivot is centred, and localScale stays (1, 1, 1).